The installer source is noisy and inconsistent. The three validation patterns for hashes, version strings and pack file names are declared with fully qualified regular-expression type names that spill across two lines each. The legacy file list uses an untyped, old-style collection although the class already uses generic collections. A companion file carries using directives it no longer needs. This is a pure tidy-up: same behaviour, easier to read.

Right now `Installer` declares `Hash`, `Version` and `PackName` as `System.Text.RegularExpressions.Regex` fields. Each is written out in full, and each pattern ends up split across two lines. Importing `System.Text.RegularExpressions` at the top lets every declaration fit on one line. The patterns themselves stay exactly as they are: 64 lowercase hex characters, three dot-separated numbers, and the `AnatomyExplorer-Windows-pack-` name with four digits and `.bin`. I need to make sure the new import adds no ambiguity, and the `Version` field name is the likely place for it. The field's type is spelled with the `Regex` identifier, not `Version`, and `System.Version` is not brought in by this import, so it should still resolve fine.

For `legacyFiles`, the current `System.Collections.ArrayList` is the one non-generic collection in a file that already uses `HashSet<string>`. Since the manifest entries arrive as `object[]`, `List<object>` is the closest like-for-like swap. The uses further down, probably `Add`, `Count` and enumeration, still need a look. If anything there depends on `ArrayList`-only members such as `ToArray(Type)`, it will have to change. The other file drops unused usings, which only requires that it still compiles. No new test is needed. Existing manifest and pack-name validation tests should keep passing unchanged.